When a part program selects a work coordinate system such as G56, the selection is not kept in the channel. The next run still uses the previous origin. A program's chosen work offset should become the current work coordinate system, just as a G54–G59 selection does on a real controller.

Today the coordinate components (GWorkcoor, SimpleWorkcoor, PublicOffset, ToolManager) do not take part in instruction reading, so a WorkCoorNo command from the interpreter never reaches them. The fix is for each to implement IMCReadInstruction. Only GWorkcoor has real work to do: it casts the command to CommandHeader, checks for CommandType.WorkCoorNo, and sets WorkcoorType from CommandWorkcoorNo.WorkcoorNo. Going through the property probably raises the existing workcoor-type change notification, so the origin gets recomputed. The other components return true and do nothing. SimpleWorkcoor has only G54. PublicOffset is set by parameters, and no command carries a tool number for ToolManager. I still need to check that the channel actually dispatches commands to these components through that interface.

A test should set a G56 offset of 10,20, run "G56 X1", and expect X to end at 11 and Y at 0. That pins down that the selection takes effect and holds for later runs.